Creating a new material row in the estimator's materials table leaves most columns as DBNull. That forces callers to fill every field by hand, and reading those fields through the typed accessors can fail. New material rows should start with sensible values: empty text, zero for numbers, not discontinued, a conversion factor of 1, and type "Material".

Right now the materials table's column initialisation only marks MaterialID as read-only and disallows nulls on MaterialID and MatGuidID. Every other column, including MaterialName, MaterialCost, Conversion and Type, has no default. A freshly created row therefore carries DBNull in all of them. Strongly typed property getters on dataset rows usually throw on DBNull, so any code that reads a new row before it is fully populated is fragile. The fix I prefer is to give those columns defaults in the column setup rather than guard each caller. That keeps behaviour in one place, and it matches how the related tables are being given defaults elsewhere.

The chosen values need care. Conversion should default to 1 rather than 0, because it probably acts as a multiplier or divisor. Type defaults to "Material". Discontinued defaults to false. The cost, labour, stock and waste columns default to zero. Updated looks like a text column, so it gets an empty string. The typed DataSet designer definition probably needs the same defaults, or regenerating the dataset would drop them, so that still needs a look. A test should create a new row and check each default, especially Conversion being 1 and Type being "Material".